Stock hanger update triggers are tagged with a hanger-specific revision subtype, while the other stock tables are moving to one shared stock subtype. Hanger changes should be recorded under that same stock category, so stock revisions are grouped and reported consistently.

The stock hanger data set registers a single trigger, dbo.PIPE_spStockHangerTrgUpd. It fires only for rows in the Modified state, is keyed on StockHangerGUID, and is tagged GEN_RevisionSubType.HangersTriggers. The sibling stock tables are being retagged to GEN_RevisionSubType.Stock in the same effort: valves move from PipeValveStock and reducers from PipeStockReducer. That suggests the per-item subtypes are being collapsed, so hangers should follow and not keep a one-off category.

I only swap the subtype argument. The procedure name, the Modified-only row state, the key column and mMayThrowFKErrorOnDelete all stay as they are. If HangersTriggers is being removed from the enum, I still need to check for any other references to it and to the old valve and reducer values. A test should confirm that modifying a hanger row raises a revision recorded with the Stock subtype, and that added or deleted rows still fire nothing.